View models show the success state of the status glow inconsistently. Different screens use different success values, and one uses a connection-lost state for ordinary errors. The goal is one agreed success and error state everywhere, so the indicators look and behave the same across the app.

In this view model, a successful GetDNSServer or SetDNSServer sets GetDNSServerGlowState or SetDNSServerGlowState to Glow.State.GlowState.Success. Elsewhere, successful operations use GlowState.On or GlowState.Glow, and an export failure uses GlowState.GlowConnectionLost. The GlowState enum is being narrowed to a small common set, OK and Error. I am mapping each success path here to OK. Keeping Success as an alias would only keep the inconsistency going. This file already writes the fully qualified Glow.State.GlowState, so it needs no using change. The ReaderStartV3.Interfaces import appears to be unused here, so I am dropping it.

Other files switch from "using Glow.State" to "using static Glow.State". That probably means State is becoming a class that holds the enum. Any remaining references to Success, On, Glow or GlowConnectionLost still need to be found and updated, and the XAML bindings should be checked too. A test should confirm that a successful DNS get or set produces OK, and that a failure does not.